The camera update code is harder to read than it needs to be. In free mode, the comment says "normalize matrix", which claims the three Normalize calls change cameraRotation when they do not. In chase mode, the target is computed through a throwaway local. Make this code say plainly what it does, with no change in behaviour.

In the free-camera branch, a "normalize matrix" comment sits above cameraRotation.Forward.Normalize(). A second comment, below that call, explains that Up and Right are normalized on copies. The property getters return copies for all three rows, so Forward's call leaves the matrix alone too. The first comment therefore contradicts the second. I'll merge them into one comment above all three calls saying that none of them modify the matrix. I am only making the text accurate. Whether the matrix should really be re-orthonormalized is a separate question that still needs a look.

In the chase branch, Vector3.Transform(targetOffset, chasedObjectsWorld) goes into temp and then into desiredTarget. I'll assign it straight to desiredTarget. This is the same inline-the-temporary tidy-up as in the steering and FaceTarget helpers. The camera's math stays identical, so a test only needs to confirm that the free and chase camera produce the same target and rotation as before.